Exchanging jewels for lives goes wrong: the jewel price is deducted, but the life amount is added to the player's coin balance instead of their lives. For example, 100 coins, a 5-life pack priced at 10, and 50 jewels ends with 105 coins and 40 jewels. Players should pay the jewels and keep their coin balance unchanged.

In the jewel-exchange protocol, when the LIFEPRICE node whose lid matches addHeartType is found, socialInfo.coin is built from GAMEINFOs.coin plus the node's param_count. param_count is the number of lives in the pack, so a life purchase inflates coins. The jewel line correctly subtracts price. The same coin arithmetic appears in two separate branches, so both must be fixed. A comment above the first branch already describes the mistake.

I will assign socialInfo.coin straight from PP_GamePlayDatas.GAMEINFOs.coin in both branches and leave the jewel deduction as it is. I will not redirect param_count into lives here, because the lives appear to be granted by the popup. I still need to check that, since adding them in both places would grant them twice. The string is passed through untouched, which also avoids an unneeded Convert round trip. A test should buy a life pack through each branch and confirm that coin is unchanged, jewel drops by exactly price, and lives rise by param_count exactly once.